Each run of the Word host tests leaves a uniquely named "dorteto-host-tests-…" folder of add-in logs in the temp directory, and nothing ever removes it, so the folders pile up run after run. The temp folder should be cleaned up when the run ends. The test host helper also takes optional arguments that nothing uses, and those should be trimmed away.

Today the static constructor of Host points XDG_DATA_HOME at a fresh temp folder named with a Guid. That keeps the add-in's LocalApplicationData logs away from the real user's data, which is good. But nothing deletes the folder afterwards, so every run leaves one behind. I'll keep the root path in a local and hook AppDomain.CurrentDomain.DomainUnload to delete it recursively. The add-in may still hold a log file open, or the folder may already be gone, so I'll swallow IOException there rather than let teardown throw. A per-test Dispose would be the wrong place for this. The folder is process-wide, set once in the static constructor, so removing it per instance would pull it out from under later tests.

While I'm in this helper I'll also drop parameters that no caller seems to use. The Host constructor's text argument can become the fixed "First point. Second point." string. Begin(start, end) can become Begin(int at), which gives a collapsed range. I still need to check the other test files for calls that pass a custom text or an end offset and update them, since they would stop compiling. A worthwhile check is that the temp root no longer exists after the run. Within the suite itself, it is enough that the logs still land under the overridden XDG_DATA_HOME.